Many EPUB chapters wrap their body paragraphs in container elements such as a div, not placing them straight under body. The reader should still show that nested text in these chapters alongside the headings and quotes, so real-world books read completely.

The fixture in ReaderTests that builds the multi-part EPUB writes each section with an h1, an h3, a blockquote and a bare paragraph directly under body. Because every block sits at the top level, the tests never check how the reader handles content inside a wrapper element. That is the common layout in real books, and it is probably where paragraphs get lost or mishandled when the reader only walks direct children of body.

I am changing the fixture instead of adding a separate book, so every test that already uses this EPUB also covers the nested case. I keep the headings and blockquote at the top level so both shapes appear in the same document. The reader's block traversal probably needs to descend into containers and still emit the inner paragraph in order. The assertions should pin down that "Text {i}." still appears for each part, after its heading and quote, and is neither duplicated nor dropped.